The server field that carries the MySQL host name is called server_db_port, even though it holds a host and is passed as the Data Source and as the ping target. The port is fixed at 3306 in every connection string. Anyone reading the sync code is led to think the port is configurable or that the host comes from somewhere else. Every place that uses this field should use a name that says it holds the server host.

In this file, two sync routines call frm.data_access() and then build a MySqlConnection. They take Database from Form1.server_db_name, User Id and Password from the matching fields, and Data Source from Form1.server_db_port. The port itself is written in as Port=3306. So the field called "port" really holds the host, which is misleading. A comment elsewhere already has to explain that server_db_port is used as the host name. I rename the field to server_db_host rather than adding a separate host field. Adding a new field would leave a "port" field that nothing uses as a port, and data_access would still have to fill the right one. The connection strings otherwise stay as they are: SslMode=Required, Convert Zero Datetime, and Connect Timeout=60 here. Other files keep their own settings, such as Timeout=20 and, in the login sync, SslMode=Preferred.

Because the field is declared on Form1 and is probably assigned inside data_access(), the declaration and that assignment must be renamed too. So must every reference across the project, including the ping in the login sync and the XML doc and inline comments that name the field. If any reference is missed, the build fails, which is useful because it catches leftovers. A test should check that each connection string still sets Data Source to the value data_access loads, and that Port stays 3306.